The service container class and the root-derived provider carry a stray "2" suffix (ServiceContainer2, RootDerivedProvider2), though no unsuffixed version sits beside them. The name suggests a second variant and confuses readers. Give them plain names everywhere they are declared or used.

Today LibraryProductTracker keeps a readonly ServiceContainer2 field and builds a fresh one in its constructor, next to the guarded Lazy<ILibraryProductService>. The same pattern repeats across the services namespace: sessionHolder fields, ProjectContext, ItemCache, m_DalCore, and others. The "2" suffix on the class and on RootDerivedProvider2 tells a reader nothing and hints that an older version still matters. So I am renaming the class itself to ServiceContainer, and RootDerivedProvider2 to RootDerivedProvider, rather than adding an alias or a wrapper type. An alias would keep both names alive, which is the confusion I want gone.

In this file only the field type and the constructor call change. The tracker still gets its own container per instance, and the argument guard and stored service are untouched. Every reference has to move at once or the build breaks. That includes the unit-of-work class's ResetForUnitTest, which creates a new container. I still need to check for reflection or string-based lookups of the old names. The best check is a clean compile plus the existing tests, since behaviour should not change.